The tunnel lining results hold, per node and stage, axial forces, shears and moments, plus bending and shear capacities, but no axial capacity. They also have no per-stage record of how much lining thickness is lost to fire. Both are needed so that lining checks can account for axial resistance and fire damage, and the axial capacity has to be saved to and restored from the project XML like the other result arrays. The code that groups the 2D result arrays also declares its array-of-arrays types in a form the compiler reads differently from what is intended, and this needs to be fixed.

The results class keeps many per-node, per-stage 2D arrays: Ni/Nj, Qi/Qj, Mi/Mj, McapL/McapR, VcapBOT/VcapTOP, the stress checks and crackWidth. They are all sized in the same resize routine with ReDim (n, nStages). For XML, ArrayNames and Arrays2D are two parallel lists that the writer walks by index, and SetArray2D maps a name back to a field when reading. There is no axial capacity beside the bending and shear ones, and nothing records fire thickness loss.

I am adding Pcap as another (n, nStages) array next to VcapBOT/VcapTOP, and TlossFire as a 1D array sized by nStages, since fire loss belongs to a whole stage and not to a node. Both get a ReDim in the same resize block, so they always match the other results. Pcap has to go into three places that must agree: ArrayNames, Arrays2D and the Select Case in SetArray2D. I am putting it right after VcapTOP in both parallel lists so that the indices stay aligned. If the two lists drift apart, every later array is written under the wrong name, so that alignment is the main thing to guard.

The grouping code uses types spelled Double(,)(). In VB the array suffixes in that spelling probably make a 2D array of 1D arrays, not a 1D list of 2D arrays, which is what {Ni, Nj} and the Arrays2D return are meant to be. Writing it as Double()(,) would probably work too, but the nesting order is easy to misread again. A List(Of Double(,)) says exactly what is meant, still indexes with A(0), A(i), and works with the existing For Each. So I am using it in the averaging loop, in Arrays2D and in the writer's local variable. For MinMax2 I am changing the ParamArray to Object(). The body already loops with For Each v As Double(,), so each argument is cast there, and callers such as MinMax2(MyN, vMin, vMax, qx, qy) stay as they are. The cost is that a wrong argument type now fails at run time instead of at compile time. All current callers pass 2D Double arrays, so I accept that.

Edge cases: the writer skips Nothing arrays, so a Pcap that is never filled writes nothing. Older project files have no Pcap element. Whether the reader leaves the ReDim'd zeros in that case or sets the field to Nothing depends on how it handles missing names, and that still needs a look, because Pcap being Nothing could break the code that later reads it. TlossFire is 1D, so it is not in the 2D name list. Whether it should be saved is a separate question that I still need to decide and check against the other 1D arrays, such as Nmax.

Other code will need to fill Pcap and TlossFire: the lining capacity and fire routines, and probably the output tables and report code that list McapL/VcapBOT. Those still need a look once this class can store the values. The averaging loop over Ni/Nj, Qi/Qj and Mi/Mj should behave exactly as before. Only the container type changes, not the pairs or the k range from 1 to n - 1.

A test should write a results object with a filled Pcap to XML, read it back, and confirm that Pcap and every array after it in the name list come back under the right names. It should check that ArrayNames and Arrays2D have the same length. It should also confirm that MinMax2 returns the same min and max for qx and qy, and that the node averaging of N, Q and M gives the same values as before.